In the spectrum-style LED effect, bright foreground and background colours near full intensity produce wrong output. Each channel sums to more than 255, and the byte cast wraps it to a dark or odd value instead of full brightness. Channels should saturate at maximum.

In this loop, each LED's channel is computed as colors[x, y] times val plus bgColors[x, y] times val. Here val is datas[y] divided by 50.0, clamped to at most 1. Both source channels can each reach 255, so the sum can go up to 510. The result is then cast straight to byte. In C# a double-to-byte cast of an out-of-range value does not saturate; in an unchecked context it yields an undefined/wrapped result. So strong signals with bright colours render as dim or garbage pixels, which is the reverse of what should happen.

The simplest fix that keeps the existing blend unchanged is to clamp each channel's sum with Math.Min(255d, …) before the cast. Rescaling the blend, for example by averaging, would alter the look for every value, not only the overflowing ones. A negative lower bound is probably unnecessary, since val has no visible floor and the colour bytes are non-negative. A test should check that two 255 channels at val 1 give 255 and that sums below 255 stay the same.